An advance payroll roll cannot yet be tied to the cash disbursement voucher that actually paid it. From the advance roll's screen, a user needs to look up the voucher by its number, see the voucher's amount, type how much of it pays the advance, and save. Without this, advances cannot be traced to the cash book entries that paid them.

The advance-roll screen (frmAgregarEgresoRolAnticipoNomina, opened with the roll id) needs a working save path. The user types the voucher number in txtNumeroCE and presses btnBuscaProveedor, which should fill txtMontoCE with the voucher's amount. They then type the amount applied in txtMontoAnticipo and press btnGuardar. Behind that I am adding business methods. One AsignarEgreso takes a roll id, a LibroCaja id and an amount. It deletes any existing link between that voucher and that roll, then inserts a new "EGRESO" row in LibroCaja_RolAnticipoNomina, so giving the same voucher again replaces its amount rather than duplicating it. I am also adding a Consultar for a single roll. There is a second overload for importing an advance paid on a date. It looks up the voucher by series and number among disbursement vouchers for the establishment and year. If none is found it throws "Comprobante de egreso no existe.", and otherwise it creates a new roll for that month and links the voucher.

The test should pin down the whole flow. It seeds a voucher of 150 with document 35, series 001001 and number 1801, plus a roll of 100. It clears any earlier link and then drives the form. It checks that the looked-up amount starts with 150, that saving raises no messages, and that the stored row reads "1801:EGRESO:100.00". Clearing the link first keeps reruns deterministic.